The calendar tree's checkboxes have no effect. Appointments follow whichever calendar node was last clicked, or all calendars if none was clicked, whatever is ticked. Several other things also go wrong. Returning to the page while already signed in shows an empty tree and no appointments. Moving the mini calendar to another month keeps the old appointments. The scheduler's own view buttons leave the view drop-down showing the previous view. The page should show the appointments of every ticked calendar for the visible range, load everything on return, and keep both view controls in agreement.

Today the component tracks one `_selectedCalendar`, set by `CalendarSelected` when a tree node is clicked. `LoadAppointments` passes that calendar's id to `MailApi.WebApiGetAppointmentsRange`. If nothing is selected it passes null, and the service returns every calendar. `CheckedChanged` only calls `LoadAppointments` and never reads which boxes are ticked. After login, all boxes get checked, yet the result still depends on clicks. That is why the checkboxes look meaningful and do nothing.

I will replace the single selection with `_checkedCalendars`, rebuilt from `e.CheckedItems` on every check change. I will drop node selection as a filter entirely. I considered keeping the null "all calendars" call when everything is ticked, but that creates two code paths and a mismatch whenever the tree and the service disagree on what "all" is. Instead, `LoadAppointments` will loop over the checked calendars, call the range API once per calendar id, merge the results, and convert time zones once on the merged list. With nothing ticked, the scheduler is left empty, which is what unticking everything should mean. One consequence is that `_errorMessage` is overwritten on each iteration, so only the last calendar's message survives. I accept that for now.

Returning while signed in fails because `OnInitializedAsync` only sets up the time ranges and never loads calendars, even when `_bCalendarLoggedIn` is true. I will call `GetCalendarListData` there and then check all nodes. The existing login path already waits one second before `_calendarListReference.CheckAll()`, because the tree needs to render its new nodes first. I will move that into a shared helper that calls `StateHasChanged`, waits, and then checks all, and both paths will use it. Checking all fires `CheckedChanged`, which fills `_checkedCalendars` and loads the appointments. During initialization, the awaits should let the first render happen and assign `_calendarListReference` before `CheckAll` runs. The delay is still a timing assumption, though, and I should confirm the reference is not null at that point.

For the mini calendar, `OnVisibleDateChanged` already clamps the day to the target month and sets `CurrentDate`, but it never reloads. It becomes `async Task` and awaits `LoadAppointments` at the end. I need to check that the markup binding accepts a Task-returning handler.

For the view buttons, `OnActiveViewTypeChanged` currently sets `ActiveType` and reloads, bypassing whatever `SelectedViewChanged` does for the selector box. I will route it through `SelectedViewChanged`, using the entry in `_schedulerViewTypes` whose `Value` matches the new view. That gives one code path for both controls, and it probably covers the reload too, since `SelectedViewChanged` already ends by loading. `First` will throw if the scheduler offers a view type missing from `_schedulerViewTypes`, so I need to confirm the list covers every view the scheduler exposes.

Tests should pin down these behaviours:
- After login every tree checkbox is checked, and unticking "Kalender" hides its appointments while "Projekttermine" items remain.
- Rendering the page again while signed in shows both calendars and this week's appointments with no login popup.
- Clicking the scheduler's Week button sets the selector input to "Week".
- Moving the mini calendar from 31 January lands on the last day of February and shows that range's appointments.